Clicking a sign tile a second time while it is still flashing after being refused wrongly counts as an undo: it unpresses the tile and drops a step from the chain, even though that tile was never part of it. It should be refused again, like any other pressed tile.

In HandleGuzikClick, the undo branch fires whenever the clicked tile is lastGuzik and is pressed. Because lastGuzik is kept even after the lists empty, and a refused sign probably stays pressed while it flashes, a second click on that sign lands in the undo branch. It then calls PressThis and RemoveLastFromLists, which trims whatever entry happens to be last in the chain, or acts on empty lists. The cause is that the branch never checks whether the tile is actually in inProgress.

I could clear lastGuzik when a sign is refused. But the comment says it is deliberately kept, and other logic may rely on it, so I would rather add an inProgress.Contains(guzik) guard to the undo condition. The refusal branch then has to drop its lastGuzik != guzik clause. That lets any pressed tile that misses the undo path fall through to the "collapse multi" refusal.

A test should build a chain and then click a refused sign twice. It should check that the chain is unchanged and the tile stays pressed. A second check should confirm that clicking the real last tile still undoes one step.